When Zephyr or Chocolate sits on a square that holds no element and a match happens next to it, the obstacle should still take its hit and award its own points, with the board fully settled afterwards. The obstacle-hit tests only cover these obstacles sitting on an element, so element-less squares and their points are untested. Cover this case, including a check of the score.

Obstacle_TakesItsHit starts the Three board plus the extra pieces, makes the move, waits 4 seconds and checks each "C,R=regex" pair against the show token of that square. Zephyr and Chocolate are covered only on a Blue element at 1,2. I want the same obstacles at 1,2 with "." for the element. The square should end up with some element in it, and the points must be checked too. For that I let the expectation key "Score" read p.Label("Score") instead of a square, so the existing "key=regex" format still works. The expected score is exactly 60, which pins down both the match and the obstacle's own points. The header comment gains the element-less rule.

In the level loop, a pass that destroys no elements but still has hits or obstacles to clear now pauses 0.2 seconds before Refill, instead of refilling right away. That makes the cascade slower, so I raise the settle time from 4 to 4.5 seconds for every row. The checks still end with AssertStill, so a longer wait that is still too short would fail there and not pass by luck. The existing rows keep their expectations and need only the new wait.